Coins and the daily counters, such as the golden-egg count, reset to zero whenever the game restarts. Coins should survive a restart for good. The daily counters should survive a restart within the same day and reset only once a new day begins.

Today UserData.Awake builds a fresh AppData on every startup, so everything AppData holds is lost when the game closes. That includes CoinNum and counters like getGoldeggNum_100. I want AppData stored as JSON in GameData under an "AppData" key. Awake will deserialize it with LitJson, defaulting to "{}", and set CoinNum from it. OnDisable will copy CoinNum back and write the JSON out. Storing the object whole is less work than a separate GameData key per field, which is the pattern the other values here follow, and new fields get saved without extra code.

Day rollover still needs a look. Something probably compares the "lastLogIn" string against today and clears the daily counters while keeping the coins; the other files changing here probably take care of that. The test should pin down three things: coins and the egg counter survive a same-day restart, the counter drops to 0 when lastLogIn is yesterday, and coins stay at 10 after the rollover.